The provider resolves a request's entity type from whatever assembly the request names, loading it if needed. It should accept entity types only from the contract assemblies it already has loaded, and reject anything else with the usual "初始化请求实体失败" error.

When a request splits into four parts, the header is read from the first part. The code then calls Assembly.Load on the third part and GetType on the second. The only checks are that the type exists, is not abstract, and implements IRequestEntity. So any loadable assembly can supply the entity as long as the type implements IRequestEntity, even one that is not a contract assembly, such as the test project's Offline PingRequest. A name that cannot be loaded probably surfaces as a load exception rather than the C4000 SOAException.

I'll stop loading by request. Instead I'll parse the third part with AssemblyName, keep only the simple name, and search EntityAssembly.Instance.CurrentAssemblyList, comparing names case-insensitively. Matching on the simple name ignores version and public key token, which suits callers that send the full display name. Whether CurrentAssemblyList is fully populated when requests arrive needs a look. A missing assembly gives a null type, which flows into the existing C4000 path. Malformed names passed to AssemblyName may still throw, and that needs a look too. The test should send PingRequest with its full assembly name and expect RspDesc "初始化请求实体失败".